Building authenticator enrollment data currently requires handing over the whole enroll command, so the data type is tied to the command layer. The data should be constructible from plain values, so enrollment can be started from other sources and the two types stay independent.

In the command dispatch, the EnrollAuthenticator case casts the command to EnrollAuthenticatorCommand and passes the entire command object into the AuthenticatorEnrollmentData constructor. That couples the enrollment data type to the command class: anything that wants to enroll an authenticator has to fabricate a command first. I want AuthenticatorEnrollmentData to take explicit values instead. I could add a static factory on the command or keep an overload that accepts the command, but an explicit constructor keeps the dependency pointing one way only, so the dispatcher unpacks the fields itself.

The fields are Username, TransactionId, AccountKey, UserKey, DesktopAuthenticatorKey, EnrollmentUrl, RequestTraceGroup, AccountName, IsSilentEnroll, BiometricsRequired and OriginNonce. The order has to match the new constructor exactly. Several of these are probably strings or booleans sitting next to each other, so a swap would compile silently. The constructor itself and any other callers of the old form still need updating. A test should build enrollment data through this dispatch path and check that every property matches the command's value, especially the adjacent string and boolean pairs.